Clear out compiler warnings and dead code left in several scripts. These include locals that are assigned but never used, redundant initialisations, and a duplicated scene lookup. The build output is noisy, and real problems get lost in it. Behaviour must stay exactly the same.

In SlotFilling, the closest-player loop declares isTracking as false and then overwrites it straight away with DefaultTrackableEventHandler.isTracking. The compiler gives no warning for the redundant assignment, but a reader is left wondering whether the false default ever matters. It never does. I will declare the flag right where it is read. I will also write the infinity seed as float.PositiveInfinity rather than System.Single.PositiveInfinity, which is the same value in the usual C# spelling. The comment already notes that the flag is one static value, so it includes or excludes every candidate together. I leave that logic alone because this is cleanup and not a behaviour change.

Other scripts get the same treatment. DragV2.pickup computes a screen-centre x and y that are never used, since the ray comes from the viewport centre. NetworkInput.DefineZeroPlane finds "ImageTarget" twice; I parent to the one transform instead. MyNetMan2 keeps the AddChannel calls but drops the unused channelId. A quick check should confirm that pickup, parenting and channel setup still behave as before.